In the tests manager, the Edit, Delete and Print buttons are on screen but clicking them does nothing. Users can list, filter and open tests, but they cannot change a test's definition, remove a test from the database, or print from this view. These three buttons should work: Edit lets the user modify the selected test, Delete removes it after the user confirms, and Print prints. Afterwards the list should show the updated contents.

The designer wiring has no Click handler for btnEditTest, btnDeleteTest or btnPrint. The control already has what the handlers need. bsDisplayedTests gives the current Test, dsTestsRefresh reloads the list, ManageableUserYoungerThan guards management actions, and DoPrint(SendTo.Printer) prints. So I only add three handlers and hook them up in the designer file.

For Edit, I host a TestDefUserControl in its own non-modal Form owned by FindForm(), rather than a tab. When EditingEnded fires, I close that window and refresh the list. I clear the EditTestUC field on FormClosed so nothing keeps a stale reference.

For Delete, I ask OKCancel first and stop on anything other than OK. Then I call DeleteTest on a short-lived context from DBSetupForm.GetAppDbContext() and refresh.

Both handlers must do nothing when no Test is current. Edit must also respect the manageability check.

The existing tests-manager test should extend to Delete:
- answer the confirmation box with OK
- check that the test's row is gone from the database
- check that the grid drops to a single row